In the repository method that reads the DOCS integration configuration hash, the local variable holding the whole configuration row is named `hash`, so the code reads `hash.Hash`. That is confusing. The name should say what the variable holds. Behaviour must not change. This fits a wider cleanup of misleading local names across the repositories.

The method runs a raw SQL query that selects `hash` from `use_configuracaoservicodocs`, aliased to `UseConfiguracaoServicoDocsDTO.Hash`. It takes `FirstOrDefault()` and keeps the result in a variable called `hash`. That variable is a whole DTO, not the hash string, so the null check and `return hash.Hash` read badly: the row and its field carry the same name. The fix is to rename the local to `configuracao`, matching the DTO it holds. I could instead project straight to the string inside the query. That would change how the null row is detected and blur whether the table is empty or the value is null, so I'm keeping the structure.

The exception, its message text and the returned value all stay the same. Only the local name changes, in its declaration, the null check and the return. This is a pure rename, so existing behaviour tests are enough: an empty table still throws, and a present row returns its `Hash`. The same kind of cleanup is going into the other repositories at the same time.